Creating a resource from the resources list does not behave as it should: in the detail form the code field cannot be typed in a new record. Cancelling a refused entry reopens the save question on Mono. The list is not re-bound to show the new row. The duplicate-code rule should be checked through the real screens, not only at the data layer.

The detail form ties its new-record behaviour to eModeSaisie.Modification when it should use eModeSaisie.Ajout. As a result a new record does not start blank, and the code stays read-only in add mode. Annuler also misbehaves on a modal form. Under Mono, the DialogResult that CancelButton gives it closes the form first, which brings up the save question. Close() would then validate the abandoned entry again. I plan to fix these in the detail and list forms. I also plan to add screen tests that open the list, create M1 through the form, and then try M1 again and read the refusal from the message box.

With that screen test in place, the duplicate check at the end of the data-layer test in RessourcesTests becomes redundant. That check calls Ajouter("M1"), Valider fails on field 1, and the test reads Dernier_Message. The screen test covers the same refusal end to end, so I will drop it here. I will rename the data-layer test so it only claims what it still checks: it needs a section and it is placed last.